The generated GALLENEX HTTP clients derive from the shared versioned client base, but that base offers little beyond an empty serializer-settings hook and adding the access token. The clients need shared support for reading JSON replies into typed results, for putting filter values into query strings, and for error replies. A problem reply, such as a 403 on a grid the caller has no relationship to, should reach callers as an ApiException carrying status code, raw body, headers and the parsed ProblemDetails.

The base class currently has only a static, empty UpdateJsonSerializerSettings hook and a virtual AddAccessToken. The generated clients probably expect a serializer settings instance, a way to read and deserialize a reply body that keeps the raw text, and a helper that formats parameter values. Putting these in the base keeps each generated client small. I build the settings once in a static Lazy that calls the hook. Because the hook is static and the field sits on a non-generic base, every derived client shares one settings object. That is acceptable while the hook is empty, but per-client settings would need a different design. Reading a reply returns both the object and the text, so a caller can still report the body when the status is unexpected. A JsonException becomes an ApiException naming the target type, with the status code, text and headers attached.

For edge cases, a null response or null content yields the default result, with a default object and null text, instead of throwing. ConvertToString maps null to an empty string and writes booleans as lowercase "true"/"false", since Convert.ToString would give "True". Every other value goes through the supplied culture. ReadAsStringAsync with a cancellation token does not exist on older target frameworks, so the project's target still needs a look. The generated client files also need their System alias moved inside the namespace. A test should show that filters reach the query string and a page is read back, and that a 403 problem reply surfaces as ApiException of ProblemDetails with the right status and detail.